In the TV story editor, marking a selection (the dark-blue mark, CG in red at size 16, and comment in green) also colours the space and line breaks that the editor inserts around it. Text typed afterwards can then pick up the wrong colour. Only the selected words should be coloured, and the separators and the text after them should keep their normal look.

Each of these handlers in editortv replaces the selection with a decorated copy. The dark-blue one appends a space and a line break. CG appends a line break. Comment puts a line break on both sides. Because text set through SelectedText loses its colour under Mono, each handler then selects a range again and reapplies the colour. That range is the original length plus the inserted characters: selectedlength + 2, cgselectedlength + 1, and for comment cgselectedlength + 2 starting at cgstartpoint. So the space and line breaks get coloured too. That is probably why the next line starts out in the marked colour.

I want the recolour range to cover only the original text. For the dark-blue mark and CG, that means keeping the start and using the bare selected length. For comment, the text now sits one character later because of the leading line break, so the range starts at cgstartpoint + 1. The caret placement after the recolour stays at startpoint + selectedlength + 2, cgstartpoint + cgselectedlength + 1, and cgstartpoint + cgselectedlength + 2. These offsets count each line break as one character, which is probably how the control stores it. CG also reapplies the 16pt font, and that should narrow to the text in the same way. A test should select a known range, apply each mark, and check two things: every character of the original text has the mark's colour, and the inserted separators, including the line break before a comment, do not.